With two or more CR9 instruments configured, GetSample for one instrument can return readings queued for another, because the connector only refetches once its shared queue is empty. Each instrument's samples should come only from that instrument, so data from different devices never gets mixed.

Right now CalistoR9ConnectorExtended keeps a single _sampleQueue and refills it from GetReadingData only when it is empty. Nothing records which instrument the queue was filled for. So after GetSample("CR9-0042") leaves rows behind, a call for "CR9-0043" skips the refill and dequeues the first device's rows, ignoring its own monitorInfo and startDate. I'll keep the single queue and its refill-on-empty behaviour. I'll add a _queueInstrument field and also refill when instrumentName differs from it, setting the field after each refetch. Keeping one queue per instrument in a dictionary would also work, but the caller probably reads one instrument at a time, so tracking the owner is simpler and matches the existing comment, which I'll update.

When the instrument changes, the other instrument's leftover rows are thrown away, and going back to it refetches from the given startDate. That is acceptable. The test helper needs to be able to build a connection string with several devices. The test should read one instrument and then ask the second for a later date, and it should check that isGood is true and that SampledDate matches the second device's reading.